The data layer's outgoing HTTP connection setup still allows SSL 3.0 alongside the TLS versions. SSL 3.0 is obsolete and is often disabled on current systems or refused by servers, which can break or complicate connection setup. Outgoing requests should no longer offer SSL 3.0 in either place where connection settings are configured, while TLS 1.0, 1.1 and 1.2 keep working as they do now.

In two places this file sets up `ServicePointManager` before making requests. Each block sets `Expect100Continue` to false, a `DefaultConnectionLimit` of 48 and a certificate callback that accepts only `SslPolicyErrors.None`. It then sets `SecurityProtocol` to `Ssl3 | Tls | Tls11 | Tls12`. The trouble is the `Ssl3` flag. On runtimes or machines where SSL 3.0 is turned off, adding that flag can make the assignment throw a `NotSupportedException` or cause the handshake to fail. It also offers a protocol that servers now generally refuse.

The smallest change is to drop `Ssl3` from the mask in both blocks and leave `Tls | Tls11 | Tls12` exactly as it is. Everything else in those blocks stays untouched, including the idle-time parsing that follows. The two blocks are near-copies, so I have to change both. If I fix only one, the order in which they run decides which mask ends up active, because `ServicePointManager` is process-wide static state. I could pull the setup into a shared helper, but that is a bigger refactor than this change needs. I should still search the rest of the project for other places that assign `SecurityProtocol`, since they would overwrite this value. A test should run each setup path and check that `ServicePointManager.SecurityProtocol` does not include `Ssl3` and still includes `Tls`, `Tls11` and `Tls12`.